On machines with a comma decimal separator, the numeric slope and steady-state values shown for a measurement come out wrong or fail to parse. The text is written with a dot. The numbers should match the displayed rounded text whatever the user's regional settings are.

The view model formats Slope and SteadyState by rounding to three decimals and writing them with CultureInfo.InvariantCulture, so the text always uses a dot. SlopeNumber and SteadyStateNumber then read that text back with plain double.Parse, which uses the current culture. On a locale like German, the dot is not the decimal point there, so "0.123" is misread as a group separator or rejected. The existing comment on SlopeNumber even describes this. The fix is to parse with the same invariant culture used for writing, not to compute the number straight from the model. Going through the text keeps the number equal to what is shown.

R2 is written invariantly too. Any numeric counterpart for it probably needs the same treatment and is worth a look. The comment should describe the invariant parsing. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that SlopeNumber and SteadyStateNumber equal the rounded values, including negative values. The new using for Suite.Utilities.ViewModel probably comes with related view-model work and is unrelated to the parsing itself.